Ticket export files written for the scales sometimes carry prices and totals one unit too low. A unit price of 4.10 with two price decimals comes out as "0000410" on the scale but is written as "0000409", and the line total suffers the same way. Weights can be hit the same way. The files must carry the exact scaled value of the stored amount, cut to a whole number as before, so that order files and PDA files match what the scale reported. Wrong amounts here mean wrong money figures downstream.

Every numeric field in the two export routines is built the same way. The value (mItem.Weight, mItem.UnitPrice or mItem.TotalPrice) is multiplied by 10 ^ DecimalPlaceWeight or 10 ^ DecimalPlacePrice of the scale, cut with Int, and padded. Padding is either a format string ("0000000" or "000000000") or PadLeft(6, "0"). In VB the ^ operator always yields a Double. So even if the item values are Decimal, which they probably are, the product is done in Double arithmetic. 4.10 has no exact binary form, and 4.10 * 100 lands just under 410. Int then floors that to 409. The comment promises "1.235 with three places gives 1235", and that only holds when the multiplication is exact.

The cause is the floating product, not the cut. I keep Int, because the comments and the file format say the value is cut down, not rounded. Switching to Math.Round would quietly change results for values with more decimals than the scale takes. Adding a small epsilon before Int would hide the symptom but still leave the result to depend on how Double happens to round each value, so I reject it too. Instead I wrap the power in CDec. 10 ^ n is an exact Double for the small whole exponents a scale setting uses, so CDec gives an exact Decimal. The product of a Decimal item value and that factor then stays Decimal and exact, and Int of a Decimal keeps its meaning. I am relying here on the item fields being Decimal. If any of them is a Double, this cast alone would not help, and I should check their types before relying on it.

The same pattern appears at every scaling site, so each one gets the cast. That covers the order file's weight, price and total (the total goes into mDecimalPoint, which despite its name holds the line total). It also covers the PDA path's weight for weighed items, weight for counted items, price and mTotalAmount. For counted items, the scaled and cut value is then multiplied by 1000. That step is unchanged and now works on a Decimal, so a count of 2 with no weight places still gives 2000 and "002000". The quantity text read back from that string comes out the same.

Edge cases: values that Double already scaled to the right whole number, such as 8.23 in the existing test data, still produce "0000823" after the change. Values with more decimals than the scale allows are still cut the same way, since Int floors. Negative amounts would also floor rather than truncate toward zero, which is the same behaviour as before, so I leave it alone. Padding and field widths do not change.

The tests need data that actually exposes the problem. The current ticket uses 8.23 for both lines, which passes either way. I want the second line to carry a unit price of 4.10 and an amount of 4.10, and the ticket total changed to match. The expected order file line should then read "0000410" and "000000410" where the old code wrote 409 values. The PDA test should keep checking its padded fields with the same fixture so both paths are covered.

While setting up the PDA test through the settings panel, I notice that applying the panel does not seem to push the chosen text file type and check digits onto the live scale. That probably needs fixing in the form code too, so the test can pick FileType_PDA the way a user would.